Cut in the file list does not actually cut. When I cut an item and paste it in Explorer, the file is copied and the original stays where it was, same as a plain copy. Cut and copy also do nothing at all for folders, because they only act on files. I want cut to put the item on the clipboard so that a paste in Explorer moves it. I also want both copy and cut to work for folders as well as files. Otherwise "Cut" is misleading and users end up with duplicate files they have to delete by hand.

Right now CopyFileToClipboard takes a path. It returns false if the path is empty or is neither a file nor a directory. Then it tries three ways in order: WPF's Clipboard.SetFileDropList, then a DataObject carrying the file drop list and the path as Unicode text, then a Win32 fallback, SetClipboardFileDropViaWin32. The copy and cut handlers both call it the same way, so cut just produces a copy. Both handlers also guard with File.Exists, so a selected directory never reaches the helper. That is odd, since the helper itself already accepts directories.

Explorer tells a move from a copy by the "Preferred DropEffect" clipboard format, a DWORD holding DROPEFFECT_MOVE. Neither SetFileDropList nor the Win32 path sets it. So I'm adding an optional cut parameter. When it is set, I skip the first method and only use the DataObject route. There I add "Preferred DropEffect" as a MemoryStream of BitConverter.GetBytes((int)DragDropEffects.Move), whose value is 2 and matches DROPEFFECT_MOVE. The third method becomes `!cut && ...`, so a cut that fails in the DataObject step returns false instead of falling back to a copy. A silent copy after "Cut" is exactly the bug I'm fixing. I'd rather show Status.CutFailed. Teaching the Win32 helper to write the drop-effect format is another option, but it's more unmanaged code to maintain for a rare fallback. Leaving cut out of that path keeps things simple.

In both handlers I'm widening the guard to File.Exists || Directory.Exists, so folders pass through. The copy call keeps the default, and the cut call passes cut: true. The clipboard data stays after exit because of the `true` argument to SetDataObject, so a cut survives the app closing. I should check whether any other callers of CopyFileToClipboard exist. The default parameter keeps them on copy behaviour either way.

A test should check three things. After a cut, the clipboard holds the file drop list and a Preferred DropEffect stream whose four bytes read as Move. After a copy, that format is absent. Copy and cut on a directory succeed. Manually, pasting a cut file in Explorer should remove the source.